When importing bottom buckle weight records, a standard weight, maximum or minimum value that is not a number gets saved as -1. If the conversion throws, the old value is kept instead. Either way the bad data goes in without anyone being told. The import should refuse to save such a record and put a clear message on that group's rows, so users can fix the spreadsheet.

Right now the import loop converts StandWeight, MaxValue and MinValue with ToDecimal(-1), each wrapped in an empty try/catch. Text that cannot be parsed quietly becomes -1. A conversion exception is swallowed, so the entity keeps whatever value it already had. Because of this, an invalid number still reaches the per-record save. Weight checks that use these limits would then compare against -1 or against stale values, and the user never finds out.

My plan is to parse all three fields with ToNullDecimal and treat a null result as invalid. Clamping or defaulting would just hide the problem again. When any of the three is null, I append a message to every row of the group using mainDataItem.DetailInfo and BatchAppendText on ImportDataHandle.MessageColumnName. Then I `continue` so this record is skipped, which fits the existing one-transaction-per-record design: other records still import. I should check that ToNullDecimal returns null for blank or garbled text rather than throwing. One side effect is that empty cells, which used to become -1, are now rejected. That is probably intended, but it is worth confirming. A test should import a group with a non-numeric MaxValue and check that the message is on each of its rows, that the record is not saved, and that a valid group in the same file still saves.